The salon's threaded hair update can still be running while the active tool reads or writes strands and its action on the main thread: at frame start, when a touch begins, moves or ends. This leads to races and frames that don't repeat the same way. Main-thread tool code should only touch that shared state once the hair job has finished.

Right now Tool.Tick, StartTouch, UpdateTouch and EndTouch go straight to the tool's state. They set _touch, _didAffectHair, _prevTouchWorldPos and _hasThreadedAction, and they build a ToolAction. Nothing checks whether the update manager's hair job is still working on the strands or on the tool's action. The hair tests used to cover for this by spinning on IsDoneThread after every frame. That only hid the race in tests. It did nothing for the game itself.

So I'll add a static CharacterHairs.WaitForHairJob. It yields until updateManager.IsDoneThread() returns true. It returns at once when there is no Game instance, or when game.changingScene is set, so code outside the salon or during a scene change can never hang. I'll call it as the first statement of each tool entry point, and at the start of CharacterHairs.Update. I'm choosing a guard at each entry over one wait at the start of the frame because touches can arrive outside Tick. The wait is cheap when no job is running. A test should run frames through a real stroke in the salon with multithreading on, and the threaded result should match the main-thread one.